Quoting a string for SQL is done through several different static helper classes. Different BL files go through SQLUtils or SqlFormatter, which makes the code inconsistent and harder to read. The specific-location next-name query should use the same quoting call style as the rest of the codebase.

Right now the query that finds the highest numbered "New Specific Location" name builds its LIKE pattern by passing baseName plus "%" to SQLUtils.ToQuotedString. The recovery-type and dispatch-type builders do the same thing through SqlFormatter. Guids elsewhere are already quoted with ToQuotedString called directly on the value. Other helpers, such as AddToken, SaveBlob and FixBytes, are moving to the same extension-method style. The plan is to quote the pattern the same way here, calling ToQuotedString on (baseName + "%").

The parentheses are needed. Without them, only the "%" literal would be quoted. The rest of the query stays as it is: the SUBSTRING at startPos, the ORDER BY on length, and the reader. I still need to confirm that the extension's namespace is in scope in this file. I also need to confirm that it escapes embedded single quotes the way SQLUtils did. A test should check that a base name containing an apostrophe still yields the next number, for example 10 giving 11.